Our automated tests go through Ludo's menus and screens, but none of them check how the game plays on the board. A change to movement, captures, turn order or quick mode could break real games and no test would catch it. I want tests for offline games against the computer that pin down the rules we ship: when a token may leave base or reach home, when a player rolls again, how landings capture or form blocks, that star cells are safe, the order seats take turns, and how quick mode holds a seat back until its first capture.

The suite already has helpers that drive the real scenes. `Menu`, `MenuButton` and `MenuScreen` move through the menus, `RunUntil` and `Later` advance frames, and `PlayTurn` plays one turn for a seat. The existing tests end once they return to Ludo's menu, so board logic in `PlayerScript` and `TokenScript` is never exercised. What is needed is a way into a live offline board, plus a way to set up exact positions and rolls. Real dice are random, so a test that waits for a particular roll would be slow and flaky.

To reach the board I go through the offline colour selection. I call `OnSelectPlayer` with the button index (the third button gives four players), set `isQuickMode` on the match details, and press play. I then wait until there is a current player, so that `GetMyPlayerObject` gives me seat 0. For deterministic positions I use `ValidatePos` on tokens. I first reset every token on the board to 0 so one scenario cannot leak into the next. For deterministic rolls I call `OnTokenMoveEventFound` with a `DiceNumber`, which is what a roll followed by a tap would do. Tokens animate, so before placing pieces I wait for the seat's turn with every token still, and after a move I wait for it to stop and give the turn a moment to settle. I prefer this to stubbing dice inside the game, because nothing outside the tests has to change.

Movement is checked through `CheckMovableToken` across all four tokens at once. A token at 0 moves only on a six. Tokens at 54 and 52 can reach `END_POS` with an exact roll but not with a larger one. After that, a six that brings a token out keeps the turn, reaching home also keeps the turn, and an ordinary two passes it on.

For captures I rely on the two-player global offsets, 0 for me and 26 for the computer ("-99"). With those, my 6 and its 32 are the same cell, and 9 and 35 are a star cell. The assertions follow what the board does today. One or four opponents on the landing cell are all sent home. With three there, one goes home. Two form a block that is neither captured nor lets my token stop elsewhere, so I end at 6 with both of theirs still on 32 and the turn passes. On the star cell nobody is captured and the turn passes. After a capture the turn stays with me. I loop the one, three and four cases inside a single test and reset positions each time.

Turn order uses four seats with offsets 0, 39, 26 and 13. I let `PlayTurn` drive my seat while the computer plays its own, and record each change of current player. I stop after nine entries or a 60-second limit. Each step must go from index i to (i+3) mod 4, so the sequence runs 0, 3, 2, 1 around the board. This also shows the computer actually chooses and completes moves.

Quick mode needs no play at all. Each seat starts on the quick-mode path, with a 52-point way list and an active "Gate" child. `SetIsOneKill(true)` hides the gate and extends the way list to 57. The ring from `GetQickModeWayPoints` (the spelling of that name is unclear, but it is the existing API) should begin on the same layer as the seat's own path, which catches a misaligned ring.